In the process-instance management code, when integrated authentication is on, we drop impersonation to run a SQL call and restore it afterwards. If the call throws, the caller's identity is never restored, and the thread keeps running under the service's own identity for whatever it does next. The status-count lookups also leave their data readers open. Separately, fetching a single process instance by id walks the collection while adding its own items back into it, which probably fails or duplicates entries. These paths should restore the identity and release readers on every outcome, including errors, and the single-instance fetch should work.

Every integrated-auth branch follows one pattern. It calls RevertToSelf, runs a stored procedure through mgr (ExecuteSQLCommand for mProcInstancesGetAllFilter and mProcInstancesGetFilter, ExecuteReader for mGetProcessEventsFromName and mGetProcInstStatusCount), and then calls ImpersonateLoggedInUser once that work is done. Nothing protects that last call. A SQL error, a timeout or a bad parameter skips it, and the exception moves up to the outer catch with the thread still reverted. From then on the thread carries the wrong identity, and that is hard to track down.

The fix is to keep RevertToSelf where it is and wrap the work that follows in try/finally, with ImpersonateLoggedInUser in the finally block. I keep RevertToSelf outside the try on purpose. If reverting itself fails, there is nothing to restore, and I don't want to call ImpersonateLoggedInUser for a revert that never happened. I considered a small helper or a disposable scope that wraps the revert and restore. The pattern is repeated inline in several places, though, and an inline try/finally keeps each branch readable without adding a new abstraction, so I'll stay with what the code already looks like.

The status-count blocks, for both the per-status loop and the single procInstStatus case, need more than the finally. They open a SqlDataReader, read the first value, and never close it. If that reader shares mgr's connection, the next ExecuteReader in the loop probably hits an already-open reader, and in any case the resource leaks. I'll put each reader in a using block, and I'll do this in the non-integrated branches as well, since they leak the same way. The counter is declared before the using, and the Add to procInstanceStatusCount stays after it, so the dictionary logic does not change. The existing rdr != null check stays inside the using, and using handles a null reference without trouble. For the other three calls, the returned rdr is used later outside the block, so there I only add the finally and leave the reader lifetime as it is.

The single-instance getter calls GetProcessInstances(pid, "") and then iterates over source, calling source.Add for each item. Changing a collection while enumerating it probably throws, or at best duplicates entries. Either way the loop adds nothing, because the instances are already in source. I'll remove the loop and return source[pid] directly. Whether the indexer on ProcessInstances looks up by id or by position still needs a check, but that behaviour doesn't change here.

Edge cases to keep in mind. If ImpersonateLoggedInUser throws from inside the finally, it replaces the original exception. I accept that, because a failed re-impersonation is the more serious problem to surface. When the status key already exists, the try body does nothing and the finally still restores identity, which is correct. int.Parse failing inside the using still disposes the reader and restores identity.

A test should force mgr's execute call to throw while integrated mode is on, then assert that the thread identity afterwards matches the logged-in user and not the service account. For the status counts, run the loop over several status values and check that each query succeeds and the reader gets disposed. For the single-instance fetch, confirm it returns the matching instance without throwing and that the collection's count is unchanged.